The form user controls (received orders, parts, invoices, users, defaults and others) have RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate methods that are not tied to the IBusinessComponentUserControl contract. Code holding a control through that interface can't reach them. They should satisfy the interface explicitly so callers can use the controls uniformly.

Each form user control, aReceivedOrderFormUserControl included, declares public RegisterUserControls (marked OnBuiltUp), ChangeBinding and ResumeBindingPostUpdate. None of them carries an Implements clause, and in VB.NET a method only satisfies an interface member when it names that member explicitly. So IBusinessComponentUserControl is probably declared on these classes, or meant to be, yet its members are not bound to these methods. Either the project fails to compile, or calls through the interface never reach these bodies.

I'll add Implements IBusinessComponentUserControl.X to each of the three methods and leave their bodies alone. ChangeBinding still moves bindingSourceaReceivedOrder and dsaReceivedOrderDataSet1 together. The same edit has to be made in every sibling control: xDefaults, aParts, xErrorLogging, aInvoices, xUsers (which spells out the full Deklarit.Practices.CompositeUI name), xAttachmentType and aJobParts. I still need to check that each class lists the interface in its Implements line. A build is the main check. A useful test casts a control to IBusinessComponentUserControl, calls ChangeBinding, and asserts that the binding source and the dataset field both point at the controller's DataSet.